The app's service layer has nothing for several member features the screens now need. Members cannot see or search their connections, ask someone to connect, or accept or decline a request. They cannot find members near them, view their own figures for a date range, or see what they have given and received. A phone's push registration also cannot be removed from the server, for example on sign-out, so notifications may keep arriving. We want the shared client code to expose these server endpoints, and the connections list to stay available offline once it has been fetched.

This service already has a device section that registers the phone with SaveAsync on "/RegisterDevice", sending a payload that includes the Android device type. There is no way to undo that registration. Beyond that section, nothing here reaches connections, nearby members, the member dashboard or the activity log, so the new screens have nothing to call. The base class already has the building blocks: GetAsync with a path, a cache flag and a time-based flag, SaveAsync with a body and a path, and DeleteAsync. I want each feature to be a thin wrapper over one endpoint, in the same style as the chapter and visitor services, rather than adding request code to the screens.

The connections list is the one place that needs local storage. I follow the pattern of the About service. I call GetAsync on "/Connections". Only when the status is Success and Result is not null do I clear the Connections table and insert the deserialized list. A failed or empty reply then leaves the old rows in place for offline use. Deserializing into a List means this file needs System.Collections.Generic. The search sends a serialized SearchUserConnection, which holds the text plus the chosen chapter and category ids. Connect and reply carry their arguments in the query string and post with path-only SaveAsync, the way the visitor confirmation does. The reply takes an int status, and the doc comment says 2 means accepted and 3 means declined.

Formatting needs care. Latitude and longitude go through string.Format with InvariantCulture. On a phone set to a comma-decimal locale, the default format would produce something like "12,5", and the server would probably misread it. Dashboard dates use the yyyy-MM-dd format, matching GetSendDashboardReport. The chapter dashboard now accepts null dates elsewhere, but the member dashboard takes DateTime values, so no null handling is needed here.

Callers still need a look. Sign-out should probably call the new device deletion, and the connection, nearby and activity screens need wiring. A test should pin down several things. The nearby query must keep dots under a non-English culture. The dashboard query must show yyyy-MM-dd dates. The reply URL must carry the status number. A failed connections fetch must leave the local table untouched, and a successful one must replace it completely.